The CMS tests cover a request's data context closing afterwards. They do not cover what a brand-new visitor sees. We want that case pinned down. A browser with no cookies should have its first request start a session and reach the login page, and the login that follows should succeed. When another fresh browser's first request fails inside the page, the error should be recorded in the error log and the visitor sent through the frame redirector back to /. This matters because first requests are where session setup and error handling most easily go wrong.

The existing test in this class only asserts that no CMS connection is left open in pg_stat_activity after a request. Nothing shows that a cookieless first request works, or what happens when a page fails on a fresh session. I'll add a fact that uses the Shopper helper. It needs System.Net.Http for HttpMethod. First, a GET of /Login.aspx should return OK, and a POST with the demo admin credentials should produce the "OK~" answer paragraph, which proves the session began on the first request. Then a second, separate Shopper posts __VIEWSTATE=none as its very first request, so the page fails before any session state exists.

For the failure I want three things fixed. The Location header should be exactly the FrameRedirector.aspx URL with url=/. ErrorLog should hold exactly one row whose content contains the "CMS error" message markup. Following the redirect should return a page that sets window.top.location.href to "/". I clear ErrorLog first so the count of 1 is meaningful regardless of what earlier tests logged. I'd rather assert the exact redirect target than just a 3xx status, because the frame breakout is what the visitor actually experiences. If this fails under Mono, the error handler's redirect and logging path probably needs a look rather than the test.